The base signature-cycle report picks its header table from the cycle's own Id instead of the book the cycle belongs to. This lets it read from the wrong table, or from one that does not exist, so the report built when a cycle is saved can come out wrong. The base report should use the header table of the cycle's book, the way the other report in the same class already does.

In the routine that builds the base report, tHeaderCicloFirmas comes from _MaestraDAL.GetHeaderTableName(CicloInfo.Id). A comment further down in the class confirms this: the other report reads the header of the cycle's book (BookId), while ReporteBaseFirmas uses the cycle Id. The header table belongs to the book, not to the cycle, so an Id that is really a cycle number points at an unrelated table name. This probably only went unnoticed when the two numbers happened to match. The fix is to pass CicloInfo.BookId. That is the same call the later report makes, so both reports resolve the header table the same way. I am not adding a new lookup or converting the cycle Id.

The comments must then agree with the code. SaveAndCreateSubset says the Id has to be assigned before the subset is built. Its reason is that the Id is used for the header table and for @IdCiclo. After this fix the Id matters only for @IdCiclo, which the subset stores in IdCicloDeFirmas. The ordering of Save before createCicloSubSet stays as it is. The note contrasting ReporteBaseFirmas with the other report is no longer true and goes away. BookId must be set before the report is built; I still need to check that callers fill it in.

A test should save a cycle whose Id and BookId differ. It should check that the base report queries the book's header table and still filters on the cycle Id through @IdCiclo.